The server settings form fails when saving or correcting prices. Its UPDATE of server_settings builds a table reference with no separator between the main database name and the table, so MySQL rejects it. The VAT-inclusive price-correction check also tests the control itself instead of its checked state. Both should behave as intended.

Today the save routine builds the statement as "UPDATE " + GV.gv.IMA_MainDBName + "server_settings ". That runs the schema name and the table name together into one identifier, so the update points at a table that does not exist. MySQL qualifies a table as schema.table, so the fix is to put a single dot between them. The double-dot form used elsewhere is a SQL Server habit, and MySQL does not accept it. Further down, the price-correction prompt tests chbPurchasePriceBillType_Yes == false. That compares a checkbox control against a bool and will not compile as intended. The condition should read .Checked, matching how cbxSettPurchasePriceVATinclude is tested on the same line.

Other files are moving to the GV.gv form and to MySQL syntax as well. I am adding using GV; here to stay consistent, while keeping the explicit GV.gv qualification in the SQL. A test should confirm that the server_settings update affects the expected row. It should also confirm the correction prompt appears only when the VAT-include box is checked and the bill-type box is unchecked.